In the Durak throw-in check, the local counter of empty field slots has an unclear name, `dirg`, that says nothing about what it counts. It should be renamed so the comparison against the next player's hand size reads clearly, with the game's behaviour left exactly as it is.

This method first returns false once the field holds the turn's card limit times two and `m_takes` is 1. It then walks `m_field` from index 0 to `cardCount()` and increments a local named `dirg` for every null slot. When `m_takes` is 0, or `m_maxPiecesInThrowin` equals `m_maxPiecesInTurn`, it returns false if the next place's `m_hand.cardCount()` is less than or equal to that count. The meaning of `dirg` is unclear. From how it is used, it counts open gaps on the field, meaning cards not yet covered, so I am renaming it `gaps`.

This is purely a rename. The loop, the `<=` comparison and the early returns stay identical, so nothing about throw-in rules changes. The variable is local, so no other code depends on the name. A quick check that the method still compiles and that existing Durak throw-in tests behave as before is enough. No new test is needed for the rename itself.